The GUI test helpers can answer message boxes and file dialogs, but they cannot fill in a custom form such as Preferences. That leaves the menu items in Menus.xml without tests: recent files, preferences, viewers, command lines, About and Exit. Clicking a menu item by its text also fails when a dropdown holds an item with no text, such as a separator. Tests need to set fields on an arbitrary dialog, reach controls on it by name, wait for a file that an external viewer writes, and click menus that contain separators.

Today `WithDialogs` takes a ParamArray of strings. It hands each one to `Answer`, which records the dialog's text and then does one of two things. If the string begins with "file:", it types the path into the dropdown ComboBox and presses the accept button. Otherwise it picks a button from a "No|OK" style list. That covers message boxes and file dialogs. For a form like Preferences, though, the test has to check radio buttons and type into text boxes before pressing cmdOK, and no string can express that.

I want the answers to be either a string, as they are now, or a delegate that receives the open form. Changing the ParamArray to `Object` keeps every existing call working, since strings still fit. In `Answer`, I use `TryCast` to String to tell the two kinds apart. A non-string is treated as a `Delegate` and called with `DynamicInvoke(frm)`, so a lambda `Sub(dlg As Form)` works without extra casting. I considered a separate overload of `WithDialogs` that takes `Action(Of Form)`. I rejected it because one test may need to mix a file answer with a form answer in turn. The doc comment needs a line for the new kind of answer.

To work with such a form I add `FindControl(Of T)`. It searches the form's controls recursively with `Controls.Find(name, True)` and insists on exactly one match through `Single`. A misspelt or duplicated name should fail loudly, not silently pick a control. The viewer tests start an outside program, a shell script that copies the file to a `.viewed` file. That program runs on its own, so I add `WaitForFile`, which polls every 100 ms up to 50 times (about five seconds) and returns False rather than throwing. The test then asserts on the result.

Once a Tools menu exists, `ClickMenu` meets dropdown items whose `Text` may be Nothing, most likely separators. Calling `Replace` on those would throw, so I guard the check with `IsNot Nothing AndAlso`. The new tests should pin down a few things. Preferences set through the form must be written to the INI and used by New. Recent files must be listed newest first and reopen when clicked. The viewer must actually produce its output file. The start test's expected top-level menus have to include Tools.